Copying a parameter control (ConfigInput.ParamCofig) loses its FEorFD and BaseTouch settings, so the copy behaves differently from the original. Opening a project saved before Data_pack existed leaves that value null, not empty. Copies should keep every setting, and older projects should load cleanly.

Both Clone overloads in this class, the plain one and the one taking VarAdder, copy properties one by one into newObj. The list ends with IVRing, IVRCode and IVRLen, but FEorFD and BaseTouch are never assigned. The copy therefore falls back to their defaults. Separately, the _Data_pack field has no initializer. When an older project has no Data_pack entry, loading probably never runs the setter, so the field stays null, and whatever reads or saves it later may fail on that null. Initializing it to an empty string fixes this at the source, and I don't have to guard every place that reads it.

I'll add the two assignments to both overloads, because they are near-identical and would otherwise drift apart. The tests should round-trip ParamCofig with "FEorFD=False;BaseTouch=True", using values that probably differ from the defaults so a dropped field would show. They should also load "VP_Mode=1" with Data_pack missing and check that it loads as older-project data.